Some actions in the main window can crash the whole application when something goes wrong. Switching language, opening the Ethernet settings or the group settings, and changing tabs (the Automatic tab and the web/update tab) have no error handling. A failure there takes the program down instead of being logged to the bug report like other errors. Also, when the startup step fails, the window just closes with no explanation. These actions should fail gracefully: log the error and keep running. At startup, the user should see the licence-not-valid message before the window closes.

Today the startup path already has a catch. It writes the exception through ReportBugControl.WriteBug with the current time, then calls Close and returns. From the user's side the program simply vanishes, with nothing telling them why. I want to call ShowMessage with the "__Error_License_Not_Valid" key just before Close so the reason is visible. I still need to check that this key exists in both the Czech and English dictionaries, since SetLanguageDictionary may or may not have run by that point.

The menu handlers have no protection at all. Menu_Language_Click saves Settings.Default and reloads the language dictionary. Menu_Interfaces_Ethernet_Setting_Click opens Ethernet_Setting_GUI as a dialog. Menu_setting_Click calls Group_FileControl.LoadGroupSettings and opens Group_Setting_GUI. Any of these can throw: a settings save can fail, a group-settings file can be missing or malformed, or a dialog's constructor can fail. The exception then escapes a WPF event handler and, unless something global catches it, ends the process. I will wrap each body in a try/catch that logs the same way the startup path does.

I could install one application-wide dispatcher exception handler instead. However, the code already uses local catches that log through ReportBugControl.WriteBug, and a global handler would also swallow errors I would rather see surface elsewhere. Per-handler catches keep the behaviour explicit and match the existing pattern.

tab_SelectionChanged is trickier because of its early returns. It ignores events whose OriginalSource is not the tab control, since selection changes from inner lists bubble up. It then shows the automatic groups when that tab is selected, and returns early unless the web tab is selected. The update-log and updater setup follows directly in the same method. Wrapping all of that in one try block with a return in the middle reads poorly. So I will move the update part into its own method, ShowUpdate, and make the handler a short guarded dispatch. If the selection is the Automatic tab, it calls ShowAutomaticGroups; if it is the web tab, it calls ShowUpdate. The bubbling check must stay first, inside the try. I will also check that ShowUpdate still creates the updater only once, using the existing null check on updater, and that Update_Control.ReadUpdate throwing is now caught rather than fatal.

For testing, I would force each action to throw: a bad group-settings file, an unwritable settings store, and a failing update-log read. The checks are that the window stays open and an Error entry is written. Selection changes bubbling up from inner lists must still not trigger either tab action. A failing startup step must show the message before closing.